In the alignment panel, pressing Save or Apply with non-numeric text in the width or height field (for example "abc", "-" or "1.2.3") throws a parse exception instead of being ignored. Both buttons should quietly do nothing until both fields hold valid numbers, just as they already do when a field is empty.

Today `Save()` and `Apply()` in `AlignmentController` only check that `WidthField.text` and `HeightField.text` are not empty. They then call `float.Parse` on each. The existing comment even admits that a non-numeric value makes the parse throw. Empty text is guarded, but anything else that is not a number, like a lone minus sign or a stray letter, gets through to the parse and raises an exception. `ShowAlignment` never runs, and the exception probably surfaces in the UI event handler.

I'll swap the emptiness test for `float.TryParse` on both fields, with `Width` and `Height` declared before the `if` as out variables. Empty text also fails `TryParse`, so the old empty-field behavior stays as it is. Parse failures of any kind now fall into the same silent no-op, which I prefer to a try/catch around the parse. The short-circuit `&&` means `Height` is only read when both parses succeed. `TryParse` without a culture argument keeps the same current-culture rules as before. A test should show that invalid or empty text leaves `ShowAlignment` uncalled without throwing, and that valid numbers still pass through unchanged.